The game test helper can run commands and show the screen, but tests have no way to check what the game writes to the console while commands run, or how many live objects share a name, such as flying coin clones. Job tests need both so they can assert on logged output and on spawned effects.

The helper class already boots the game, runs commands through Do, and returns Commands.Show(). It can also find a component with Find and a node by path with Node, both built on EngineHost.ActiveObjects(). Nothing in it captures console output, and nothing counts objects by name. The new tests need a count to check that ten "coin(Clone)" objects appear after the reward is collected and that none remain after running the engine for a while.

For output, I swap Console.Out for a StringWriter, call Do, and restore the old writer in a finally block so that a failing command cannot leave later tests printing into a dead buffer. I return the captured text rather than the Show result, because that is what the caller wants here. Count follows the same ActiveObjects pattern as Find and Node and matches on the exact g.name, so clones must be asked for by their full name. Console is process-global, so tests that print in parallel could mix their output. That probably needs a look at how xUnit runs these tests.